When a field variable such as Frequency carries a "Default Data" qualifier that is not a number (for example "n/a"), the material is written as if the default were zero. A non-numeric default should count as no default, so the frequency's upper end is used.

Both places that read the "Default Data" qualifier start with double.MaxValue as the "no default" marker. They then call double.TryParse with that same variable as the out argument. When parsing fails, TryParse sets the out value to 0. So a value like "n/a" quietly turns into a default of zero, and the property gets evaluated at the bottom of the range instead of being treated as having no default. The fix is to parse into a separate local, and convert and assign it only when parsing succeeds. That way MaxValue survives a failed parse. Checking the qualifier text by hand first would only duplicate what TryParse already reports.

The same pattern appears in two helpers, so both need the same fix. In the tests I want a Frequency variable over "10,100" with default "n/a" and density "1000,2000" to give "MP,DENS,1,2000\n", which is the value at the upper end. I also want a modal acoustic case to give the same result, which needs a modal analysis-type flag in the test helpers.